The connect command still identifies itself and the entity kinds it accepts through the older enum-style names (CommandType.ConnectEntities, EntityType.Line/Arc/Pline). Neighbouring editor commands are being moved to the single set of identifiers that lives on the Command and Entity classes. Until this command follows, the codebase mixes two parallel naming schemes for the same values. The connect command should use the shared identifiers for its command ID and all entity-kind checks, and it should behave exactly as it does today.

Today ConnectCommand registers with the base class using CommandType.ConnectEntities. Its pick handler ignores any entity whose Type is not EntityType.Line, Arc or Pline. On the second pick it allows an arc only with an arc and a non-arc only with a non-arc. The execution step branches on whether _entity1 is an arc or line, or else a pline. SwapIfNecessary puts the pline first when the two types differ and the second one is a pline. All of these checks depend on the older enum names. The trim, extend and divide commands and the reader that switches on e.Type are moving to Command.ID_* and Entity.ENTITY_* in the same pass, so this file would be left as the odd one out.

I plan to make a one-to-one substitution. CommandType.ConnectEntities becomes Command.ID_CONNECT, and EntityType.Line, Arc and Pline become Entity.ENTITY_LINE, ENTITY_ARC and ENTITY_PLINE. I am keeping every condition exactly as it is: the three-kind filter, the arc-versus-non-arc rule, and the swap rule. I am not taking the chance to widen the accepted kinds, for example to polygons as trim does. That would be a behaviour change and belongs elsewhere. The divide command and the reader compare with an (int) cast, while this one, like trim and extend, compares Type directly. I need to confirm that Entity.Type and the new constants have the same underlying type so the comparisons compile without casts. The base EditCommand constructor probably has to accept the Command.ID_* value. I should also check that the old enums no longer have callers before anyone removes them.

A test should show that picking a circle or ellipse does nothing, and that an arc cannot be connected to a line or a line to an arc. It should check that a line and a pline picked in either order end up with the pline as _entity1. It should check that the command's ID equals Command.ID_CONNECT. Finally, it should check that two lines and two plines still connect through their respective branches.